GeneratorDialog and TextDialog each build their own error line with the same colour, wrapping, margin and hidden-until-needed state. Dialog error lines should be defined in one place so they look and behave the same everywhere and a style change needs only one edit.

Right now GeneratorDialog creates its error TextBlock inline. It has an IndianRed foreground, wraps, sits under a top margin of 10 and starts collapsed. ShowError then sets its text, and probably makes it visible. TextDialog repeats the same initializer word for word. MessageDialog already holds shared dialog pieces such as ButtonRow and the TextBrush foreground setup, so a static factory there that returns a fresh, collapsed TextBlock is the natural home. I'd rather have a factory than a shared style resource, because each dialog needs its own instance and the callers only want a local variable.

With the factory in place, both dialogs call it, and their System.Windows.Media imports become unused and can go. The factory names Brushes fully qualified, as MessageDialog already does for Brush. ShowError in GeneratorDialog stays the same. A test should check that a new line is collapsed with IndianRed text, and that showing an error in either dialog still reveals the message.